The save code for general and run data still calls the old Mbs-prefixed platform API (MbsSaves, MbsLogger). The runtime now exposes these as SellarioSaves and SellarioLogger, and some result values have new names, so this code no longer builds against it. Please move general-data and run-data load, save, exists and delete onto the new API without changing what players see. A checksum problem should still be logged and tolerated. The existence check should still report true only when a save is actually there. Until this builds, the game cannot boot into its saved state.

Right now every save operation in this class goes through MbsSaves and logs through MbsLogger. LoadGeneralData takes an Action of MbsSaves.LoadResult. Both load paths switch on the result. Success proceeds as normal. Error_DataCrc_AutomaticallyFixed and Error_HeaderCrc_Failed_CannotFixAutomatically are treated as non-fatal checksum problems. For general data that branch logs an error and still calls UpdateGeneralSaveData with the content. For run data it logs a warning and carries on, and its default branch logs an error and invokes the callback with null. The existence check passes `res == MbsSaves.ExistsResult.Success` to its callback. The save callbacks compare against SaveResult.Success.

The runtime no longer provides those types under those names. It has SellarioSaves, SellarioLogger, SellarioGame, SellarioSettings and SellarioUsers. The result enums also changed shape. LoadResult now speaks of ChecksumInvalid and ChecksumNotLoaded instead of the two CRC cases. ExistsResult has Exists, DoesNotExist and Error rather than a Success value. SaveResult still has Success. So this is more than a prefix rename. Three comparisons need real attention, and the rest is mechanical.

I could keep thin Mbs-named wrappers that forward to the new classes and leave this file alone. I'd rather not. It keeps two names alive for the same thing. The new runtime tests and the other callers already use the Sellario names directly. A shim would also have to translate the enum members, which hides the semantic mapping I want to look at explicitly here. So I'll call SellarioSaves and SellarioLogger directly and keep the log message strings, including the "[IgnitedSteelSaves::...]" prefixes, unchanged.

For the checksum cases I'm mapping both old CRC members onto ChecksumInvalid and ChecksumNotLoaded. Both branches keep their existing behaviour. General data is still applied with an error log, and run data still continues with a warning. The comment there already says this data isn't needed for the run to continue, and I don't want to make loading stricter as a side effect. I'm not certain the two new values carry the same meaning as the old ones, since "automatically fixed" versus "cannot fix" doesn't obviously match "invalid" versus "not loaded". Probably both still mean the content may be usable, but the runtime's definitions need a look. Any other LoadResult values fall to the default branch. In LoadRunData that still returns null. The general-data default branch needs a check as well. For Exists, the comparison must be against ExistsResult.Exists. Anything else, including Error, has to yield false.

Other callers move in step. InitialLoadingScreen's OnGeneralDataLoaded takes the callback type, so it must accept SellarioSaves.LoadResult, and it needs `using Backend` for IgnitedSteelSaves. The options code switches to SellarioSettings and compares against its new Error result. The bootstrap builds a SellarioGameSpec and calls SellarioGame.Prepare. The shared singleton base logs through SellarioLogger. Any remaining Mbs references elsewhere will surface as build errors.

Tests should drive SellarioSaves with a throwaway persistent data path. They should check that Exists reports DoesNotExist before a save and Exists after a successful save. A loaded save should round-trip its fields. Delete should return Exists to DoesNotExist. It would also be worth pinning that the existence callback here maps only ExistsResult.Exists to true. If the runtime can be made to produce a checksum result, a test should confirm that general data is still applied in that case rather than dropped.